The crafting tree has no way to show the stone view for a tree unit. When a player picks a unit in the tree, the view should open on that unit with its other special arts behind it to swipe through. It should also show the unit's attack, HP, cost, type, races and skill, its three potentials plus its extra potential set, and up to three recommended units with their frames and cards. Without this, the tree cannot show what a unit is before the player crafts it.

The craft menu already has the pieces this view needs, but nothing fills them from a tree unit. The stone array, the info array, the detail labels and the three recommended-unit frames are all there. The recommend click handlers pass m_iCompatibilityUnit1–3 to m_cCraft.ClickRecommendUnit, so those fields have to be set before the buttons mean anything. What is missing is one public entry point that takes an MUnitListMasterData and fills everything from it. I'll add that and call it from the tree.

For the arts, BaseArttoSPArt gives every art that belongs to the unit's base. I want the chosen unit first no matter where it sits in that list, so I remove its ID and insert it at index 0. Every later slot is marked special. Each entry gets its name from TextManager, plus its Id_card illustration and Card_effect. The select index starts at 0 and the max is the array length. With a single art there is nothing to swipe to, so I set m_bNoDrag in that case. For the same reason I only set the illustration on stone slot 2 when a second art exists.

The unit's stats come from MUnitMaster through Id_from_unit_status. The cost uses two sprites, and the tens digit is hidden below 10. The race text follows the rule the battle unit uses: Tribe bit i−1 means race i, looping up to eRACE.NUM. Matching races are joined with newlines. The share panel's unit details are getting the same loop, so both screens will list races the same way. That loop, and the unit-type and rarity casts for the frames, need the Ord.Common.Enum import. If the skill lookup fails, I leave the skill labels alone instead of writing garbage. When it succeeds, the explanation is formatted with Ef1_max, Ef2_max and their sum.

There are eight potential slots: the unit's three, then the five from its Ex_pote_set. ID 1 marks an empty slot. For an empty slot I hide its star and its detail sprite and skip it, so that entry in the array handed to CPotentialExplanation.SetUnitPotential stays null. The first three slots write to the normal potential label and the rest to the extra label. Both labels are cleared first, because the view is reused for different units.

I could write the recommended units as three copy-pasted blocks. Instead I put the IDs, frame sprites and the existing OnTextureLoaded/OnMaterialLoaded callbacks into parallel arrays and loop over them. A recommendation counts as present only if it resolves in both MUnitListMaster and MUnitMaster. If not, I hide the frame's parent object, so a blank or invalid ID doesn't leave an empty frame on screen. Each load result goes straight into its callback, which should cover assets that are already cached. The callback is also passed to the asset manager for the case where it finishes later, though that behaviour still needs a look. The method ends by calling SetMaterial and StoneDisp(true).

A test should check these things. The selected unit is always in slot 0 and the only one not marked special. m_bNoDrag is true exactly when there is one art. Tribe bits map to the right races in order, separated by newlines. Potential ID 1 hides its slot, and the first three potentials go to the normal label while the extra set goes to the extra label. A recommended unit missing from either master hides its frame, while valid ones get the frame name that matches their type and rarity.